During the final quasi-peak measurement, the progress display shows the "time remaining" message with a percentage but no actual remaining time. Operators can't tell how long a long final measurement will still take. The message should show an estimated remaining time that updates after each measured frequency.

The final measurement loop goes through finalPeaks one at a time. For each one it may switch demodulation on, reads the QPEAK level via sa.GetLevel, and applies the correction. It then calls mainform.SetProgress through Invoke, passing Message_MeasRunningTimeRem and a percent value. The message says "time remaining", but nothing after it supplies a time. Per-peak time is mostly the fixed measurement time plus the demod duration, so it stays fairly uniform. A simple linear extrapolation should therefore be good enough. I'll take the start time before the loop, average the elapsed time over the i + 1 finished points, multiply by the points still left, and append the result as hh:mm:ss.

I'll use DateTime.Now here rather than a Stopwatch, because only coarse second resolution is needed. The remaining-time value can be computed outside the delegate, though Invoke waits for the delegate to finish, so a captured i would not change. After the last point the estimate is zero. Abort ends the loop before the next update, so no stale estimate appears. A test could check that the status text ends in a valid hh:mm:ss value and reaches 00:00:00 at 100 percent.